When a layer has neither regression points nor a spread override, a SIP run should stop with its "Not enough points" error for that layer. The velocity step instead reads layer 2's values whatever layer it is on. The UI test helper also has to answer that run-time error dialog reliably.

In the velocity averaging, the weighted vv and the fill of vva and vha are hard-coded to index 2 rather than l2. Every layer therefore reuses layer 2's data, and a three-layer survey never reaches the missing-data error for layer 3. Indexing by l2 fixes that. I want a test that runs a three-layer survey with empty Ovva and Ovha, answers the "Error in subroutine SIP" message, and checks that the output file names layer 3. That needs RunSip to pass extra answers through to the run click.

The helper in UiTestHelpers treats a form as ready once it is Form.ActiveForm, or after 20 waits. Its comment assumes the Activated handler has run by then, but activation can come before that handler's queued work. An answer sent at that point could run before the dialog is set up. I will call Application.DoEvents() right after ctx.Seen.Add(f), before checking Pending, so pending messages are pumped first. Raising the 20-wait limit would only add delay and would not make the order certain. DoEvents can re-enter this tick, so the order matters: adding f to Seen first makes a re-entrant pass skip it. The ctx IsNot Current guard probably covers a run that has already ended.